The result screen in GameState tracks the character model it last showed in a field whose name is misspelled ("Playered"). That makes the code harder to read and search. The field should carry a clear, correctly spelled name, and the result screen's behaviour must stay exactly as it is.

In GameState, a private GameObject field records which entry of charactersResult is currently visible on the result screen. ResultUiOnOff hides the previously shown one if it is not null. It then reads RecordManager.instance.characterIndex, stores the matching charactersResult element in the field, activates it, and sets resultObject to the given state. The only problem is the name lastPlayeredCharacter, which is a typo. It sits alongside similar unclear names elsewhere, such as temp, obj1 and _characterIndx, which are getting descriptive names at the same time.

Renaming it to lastPlayedCharacter is purely cosmetic. The field is private and not serialized, so no inspector data or outside caller depends on the name. Still, I'll search the class for any other uses before renaming. The null check, the index comment and the order of hide, then show, then resultObject toggle stay as they are. A test only needs to confirm that switching characters between results still hides the old model and shows the new one.